The service plan business objects (ServicePlan, ServicePlanOption, plus the plan and option groups and the carrier-related objects) carry UIP Action and ObjectPresentation attributes. These attributes point to process and presentation types by assembly-qualified name, and the assembly part is still "Client.UIP". The UIP types they name now live in the Enterprise assembly, so these references no longer resolve to where those types actually are. As a result, the Delete, Mark Active and Mark Inactive actions and the object presentations may fail to load. All of these references should point at the assembly that really holds the types.

Each business class in this file carries three MelreVex.Wireless.UIP.Action attributes: ServicePlan uses ServicePlanProcesses and ServicePlanOption uses ServicePlanOptionProcesses. Each attribute gives a type name as a string of the form "namespace.Type,AssemblyName", then the action key, the caption, an icon name and an order. The assembly portion is "Client.UIP". Since the string is resolved at runtime rather than compiled, the build gives no sign that anything is wrong. The failure shows up only when the UI tries to build the action list or invoke the process for a ServicePlan or ServicePlanOption.

The cause is that the process and presentation types under MelreVex.Wireless.UIP.ServicePlanManagements now sit in the Enterprise assembly, not in Client.UIP. The namespaces and type names stay the same. Only the assembly name after the comma is stale. The narrowest fix is to replace ",Client.UIP" with ",Enterprise" in every attribute string and leave the action keys, captions, icons and ordering numbers exactly as they are. Another option is to switch the attributes to typeof references. That would make the business layer reference the UI assembly at compile time, though, and the string form probably exists to avoid that dependency. So I'm keeping the strings.

This is not limited to this file. The sibling classes in the same namespace have the same stale suffix: ServicePlanGroup, ServicePlanOptionGroup, Carrier, CarrierContractTerm, CarrierContractType, CarrierCommissionType, CarrierDealerCode and CarrierMarket. Some of these also carry ObjectPresentation strings, and those need the same edit. Note that ServicePlanOptionGroup reuses ServicePlanGroupProcesses. I'm leaving that as is, since it is a separate question from the assembly name. The class name CarrierContracyTypePresentation looks misspelled. I won't touch it either, because the string has to match whatever the type is really called, and that still needs a check in Enterprise. I should also search the solution for any remaining ",Client.UIP" strings, including config files that name processes, so that nothing is left half-migrated.

For a test, the most useful check is reflective. It would enumerate every Action and ObjectPresentation attribute on the types in the business assembly and assert that Type.GetType on each name resolves to a non-null type, with Enterprise loadable. A further assertion can check that each named process type exposes the methods matching the action keys, such as Delete, MarkActive, MarkInactive and Modify. That catches both a wrong assembly and a renamed type, which is exactly the kind of error the string references hide from the compiler.